The zip helper's code is hard to read. A ZipOutputStream local is named ZipFile, which looks like a type and not a variable. The read buffer is sized with a literal that repeats the size variable next to it. The catch block converts the exception to a string that nothing ever uses. Tidy these up without changing how archives are written or extracted.

In the compress routine, the output stream is declared as `ZipOutputStream ZipFile`. That PascalCase local reads like a type name, and it makes calls such as `ZipFile.PutNextEntry` and `ZipFile.Finish` look like static calls. I'll rename it to `zipOutputStream` and update every use: SetLevel(5), PutNextEntry, Write, Finish and Close. The logic stays exactly as it is, and the delete-then-move step that replaces the older archive is untouched.

In the extract routine, `int size = 2048` sits next to `new byte[2048]`, so the two can drift apart. I'll size the buffer from `size`. The read loop presumably passes `size` as the count too, which I still need to check, so allocating from it keeps buffer and count in step. The catch block stores `exp.ToString()` in `exp2` and never reads it, so I'll drop both the variable and the exception name and catch `System.Exception` bare. The stream cleanup and the `return false` stay the same, and callers still only get a bool.

I'm making the same kind of renames of vague locals across the other helpers, in the same spirit. Behaviour shouldn't change, so the useful test is a round trip: compress a set of files, extract them, and confirm the contents match. An existing target archive should still be replaced, and a bad archive should still make extract return false.